Lookup fields in the admin pages can only be filled in from a full drop-down list of every option. For large lookup tables, such as applications, this is slow and awkward. We want a lookup endpoint in the admin area. Given a table, one of its lookup fields and an optional prefix q, it should return the key and display value of each option whose display value starts with q. It should refuse unknown fields and respect login and list permissions.

Right now LookupList on a field always runs one query against the lookup table, ordered by the display field, and returns every row after a leading empty "PleaseSelect" entry. There is no way to narrow it. I will give it an optional q and add a WHERE on the display field using LIKE with a parameter bound to q followed by "%". An empty q then still matches everything, so current callers keep their behaviour. Binding the value through Conn.GetDataReader's parameter, rather than splicing q into the SQL string, keeps user text out of the statement. One catch: a q containing % or _ is treated as a wildcard. I accept that for now, but it is probably worth a look later.

The new page has to resolve a table object from a name in the query string. The blob viewer already does this inline: it looks up a nested type called "c" plus the name, checks that it subclasses cTable, and creates it with the page. I will move that into a shared ew_CreateTable, which returns Nothing for an unknown name, and have both pages call it. That way the nested-type check lives in one place. The lookup page will take the lookup table name for its security check, so permission follows the lookup table's List right. Tests should pin down three things: the prefix match returns exactly the matching rows in display order, the unfiltered call includes the other rows, and an unknown table, a non-lookup field, or a user without the List right gets empty output. They should also check that an anonymous request ends at login.aspx.